Several test classes each carry an identical copy of the code that boots to the main menu and starts the tutorial level the way the world map's start button does, each with its own error log writer. The copies drift easily and bloat the tests. One shared boot path is wanted.

In SystemsTests, StartLevel redirects Console error output into a private StringWriter, sets up scenes, loads the boot scene, runs 120 frames, and instantiates the samsara prefab. It then loads the first born-unlocked node with the selected gods and supplies and steps frames until Level.I is created and no longer generating, capped at 10000 frames. GodPowersTests, ScreensTests, SystemsATests and LevelTests hold the same sequence, and Level2Tests, Level3Tests and WarsTests each declare their own m_log too. I'll move the sequence and the writer into EngineTest as a protected method and a protected m_log field, so the assertions on m_log in the subclasses keep compiling.

In this class StartLevel just calls the shared method. Its own field has to go, or it would hide the base one and the shared method would write into a different writer. EngineTest has no Linq or SceneManagement usings yet, so I'll fully qualify those calls. Each test needs to reach a generated level with no "Exception:" text in the log, as before.